The depreciation schedule test checks the two schedule types unevenly. For the annual schedule it only confirms that the final row ends at a book value of 200. For the monthly schedule it confirms both the final book value of 200 and the final accumulated depreciation of 1000. The annual schedule's closing accumulated depreciation is never asserted, so a regression there would go unnoticed. Both schedules should be held to the same closing expectations, with the end-of-schedule check written once and shared.

Right now the test builds the annual schedule with GetAnnualDepreciationSchedule(-1). It asserts the first row's end date and depreciation, then only the last row's EndBookValue rounded to 200. After ClearDepreciationTable it builds the monthly schedule and pulls out the last DataRow. There it asserts EndBookValue of 200 and AccumulatedDepreciation of 1000, both rounded to two places. The annual side therefore has a gap: nothing checks that accumulated depreciation reaches 1000 by the end of the yearly schedule.

I could copy the two monthly assertions into the annual block. Instead I'll add a small private static helper on the test class. It takes a DataTable, reads its last row, and returns the rounded EndBookValue and AccumulatedDepreciation as a two-element decimal array. Each schedule then gets a single Assert.Equal against { 200m, 1000m }. This keeps the rounding and column names in one place, and both schedules must agree on the closing pair. Comparing arrays also reports both values together when one is off. The cast to decimal assumes both columns hold decimals; the monthly test already relied on that, and the annual table probably uses the same columns, but I should confirm AccumulatedDepreciation exists there.

The first-row checks on the annual schedule and the month-end check on every monthly row stay as they are. Nothing outside the test file needs to change. The test should pin down that both schedules close at a book value of 200 with 1000 of accumulated depreciation.